A Pipes battery stage has no way to say which assessment it runs, so the engine cannot run it the way other assessments are run. It should run the shipped Pipes assessment under the stage's own label, and run nothing when that assessment is not installed.

Today the Pipes stage class supplies DisplayStageTypeText as "Pipes". It has no assessment the engine can initialise, log or collect outputs from. AssessmentInfo now carries InitializeAssessment, GetLoggedParameters and PopulateOutputs, and the Pipes log manager takes an AssessmentInfo and a name. So the stage has to hand one over. I'll give it an AssessmentInfo property. It looks up the shared "Pipes" assessment through AssessmentSerialization.GetSharedAssessment and clones it. When StageLabel is set, the clone takes that name, so logs and outputs carry the stage's label.

I clone it rather than rename the shared instance, because changing its Name would leak into every other user of the shared assessment. A missing installation yields null through the null-conditional, and callers probably need a look to make sure they handle it. An empty label keeps the name "Pipes". Tests should check the renaming, the empty-label fallback, that the shared copy's name stays "Pipes", and that the property returns null when no assessment is installed.